The data model's entity relationships don't work at runtime. Navigation properties between entities such as Car and CarType, Client and Order, Order and CallDelivery, or Courier and WayBill can't be used. Even assigning a related entity to a detached object, for example setting a CallDelivery's Order, fails because Entity Framework can't resolve the association the property refers to. We need every association in the DeliveryMasterModel conceptual model known to EF for these classes, with the same names, roles and multiplicities, so relationship navigation and logic built on it, like collapsing another branch's call deliveries, work.

The model file opens with using directives for EntityClient and Objects and then goes straight into the DeliveryMaster.DataModel namespace and its contexts region. Nothing at assembly level describes the EDM schema. The entity classes are EF4 ObjectContext-style classes, so their navigation properties probably go through the RelationshipManager by relationship name. EF resolves those names from assembly-level EdmRelationshipAttribute declarations, and it only scans an assembly for EDM types when EdmSchemaAttribute is present. Without both, a navigation property lookup has nothing to match, and even `foreign.Order = order` on an entity that was never attached is likely to throw instead of wiring up the association.

The fix is to declare the schema attribute and one EdmRelationshipAttribute per association in the conceptual model, all under the "DeliveryMasterModel" namespace. I also need the usings for System.Data.Metadata.Edm (RelationshipMultiplicity) and System.Data.Objects.DataClasses (the attribute types). I'm writing these by hand to match the CSDL rather than regenerating the whole file from the designer. Regenerating would rewrite the contexts and entity code the project already relies on. The attributes are the only piece missing, and they are mechanical to derive from the model's Association elements.

Each declaration has to match the CSDL exactly: the association name, both role names, both CLR types, and both multiplicities. Names are matched as strings, so I copy them as they stand in the model even where they look inconsistent. CallsDeliveryClient uses the role "CallsDelivery" while the other associations call the same end "CallDelivery". ClientOrder and ClientOrder1 are two separate associations between Client and Order with identical role names and only the association name distinguishing them, while ClientRecipient and ClientRecipient1 share role names but differ in multiplicity. The multiplicities also vary and matter:
- CarType, ClientType, and Client-to-Project are required (One) on the principal side.
- Client, Order, WayBill and Courier are optional (ZeroOrOne) against their CallDelivery and WayBill collections.
- ClientRecipient1 and OrderOrderData are one-to-zero-or-one.
- CourierCar, ClientRecipient and RecipientProject are many-to-many.

The trailing isForeignKey flag is the other thing to get right. The one-to-many and one-to-zero-or-one associations expose foreign keys on the dependent entity (OrderID on CallDelivery, for instance), so they get true. The three many-to-many associations go through join tables and carry no foreign key property, so they use the overload without that flag. Getting this wrong would probably make EF treat an association as independent when the entity has an FK scalar, or the reverse.

Beyond this file, the entity classes' EdmRelationshipNavigationProperty attributes probably already use these association and role names. That needs a check, since a single mismatch only surfaces when that property is touched. The embedded csdl, ssdl and msl resources have to stay in sync too. Under Mono the EF4 metadata can't be loaded, so correctness can't be proven by spinning up the context there.

A test should pin two things. First, a behavioural one: build an Order and a CallDelivery without any context, assign the order through the navigation property, and check logic that depends on it. CallDelivery.IsCollapsed fits well, since it varies with Order.ShowAlways, CallDelivery.IsCentralBranch and whether the UniqueID belongs to the order's branch, and it should not collapse an unnumbered delivery. Second, a metadata test that reads the embedded CSDL and compares it with the attributes in the assembly. It already checks entity types and scalar properties. It should probably also compare each Association's name, ends, roles and multiplicities with the declared EdmRelationshipAttributes, so a future model edit that drifts from this list fails the build rather than failing at runtime.